When the serialized platform list holds the same RuntimePlatform twice, rebuilding the device-to-quality mappings after deserialization throws. That breaks loading the asset. A duplicate platform entry should load without error, with the later entry taking effect.

After deserialization, the rebuild loop clears DeviceMappingsByPlatform and walks _serializedKeys and _serializedValues in parallel, calling Dictionary.Add for each pair. Add throws when a key is already present. So if the serialized keys contain a repeated platform, the loop stops partway. That can happen through inspector editing or a merge. The lookup is left half-filled, and the lists are probably never emptied afterwards. The summary comment on _deviceMappingsByPlatform even records that Add throws on a duplicate.

I'll switch to the indexer assignment, so a repeated key simply overwrites the earlier one and the last occurrence wins. I'm not filtering duplicates out or logging a warning, because the goal is only a tolerant load. The comment needs to say that a later duplicate replaces the earlier entry. A test should deserialize lists with a repeated platform and check two things: no exception is thrown, and the later value is the one mapped. The lists are still read by index on i, so keys and values of mismatched length are a separate concern I'm leaving alone.